The CAD control publishes its whole entity list only so that tests can count entities. Those counts depend on how imported shapes get split into entities, not on what the user sees. The control should stop exposing that list, and tests should check the drawing by where the view lands instead.

Today `CadControl.Entities` hands out `m_Entities.AsReadOnly()` in drawing order. Its callers I know of are two tests. The DXF import test expects 7 + 4 + 2 entities. The cross-section form test waits for at least 5. Both numbers encode how shapes become separate entities, so a change in that split breaks the tests even when the drawing is unchanged.

I am dropping the property and asserting on `GetCurrentViewport()` instead. For the DXF case I set `ClientSize` to 135 + 20 by 80 + 20 and expect N 0 to 80 and E 0 to 135. That pins two things: the arc bulge reaching past the corners at 130, and the hidden layer's line at 90 being left out. For the section view I expect E from -4 to 3. Before removing the property I still need to search the rest of the project for other callers.

I am also taking the `ArgumentNullException` guards out of `AddLayer`, `EditLayer`, `AddEntity` and the `CadDraw` constructor. That changes what a null argument does, and I should say it plainly.
- A null layer now fails with a `NullReferenceException` at `layer.Name`, except that `EditLayer` with no layers returns false.
- A null entity is stored in `m_Entities`, so the failure probably surfaces later, at draw time, away from the caller.
- A null control passed to `CadDraw` is likewise only caught on first use.

Callers that relied on the early exception need a look.